Starting the scene a second time fails when the freshly built audio controller is set up: an exception is logged. Each start builds the scene anew, so a later start should set its audio controller up just as cleanly as the first.

Each `Scene.Start()` builds the whole scene again, including a new audio controller. A second start in the same process reports an exception while that controller is set up. The likely cause is static state in `AudioController` left over from the previous scene, such as a previous instance or registrations that no longer hold. I still need to check exactly which piece trips. A guard that skips setup when something is "already initialised" would hide the error but leave the new controller unconfigured. I would rather have the new controller take over or reset that state, so volumes and options behave as they do after a first start.

For the test, I call `Scene.Start()` once and then again. The failure probably shows up as a logged exception rather than one that reaches the caller, so `Assert.Throws` would not catch it. Instead I redirect `Console.Error` into a `StringWriter` during the second start and restore it in a finally block. Then I assert the captured text contains no "Exception:".